The splash screen reads a random quote from Quotes.txt in the application's startup folder. If that file is missing, unreadable, or reading it fails partway, the exception escapes the timer handler. The cursor is never reset to the arrow, the timer stays enabled, and the splash never reports that it has finished, so startup can hang or keep retrying. The file handle is also never closed. Whatever happens with the quotes file, the splash should always finish cleanly and release the file.

Right now the timer handler opens a StreamReader on Application.StartupPath plus "\\Quotes.txt" with the iso-8859-1 encoding. It reads every line and keeps the non-blank ones that split on '|' into exactly two parts, adding them to _quoteDic under consecutive keys starting at lNoQuote. Then it picks a random key with Rand.Next(0, _quoteDic.Count) and fills the two rich text boxes. Only after all of that does it set the cursor back to Cursors.Arrow, disable tmrUnload and set Finished to true. The reader is never disposed. Any exception from the constructor or from ReadLine skips that cleanup, so Finished is never set and the timer is probably left firing again.

The fix I want is a try/finally around everything from opening the file through setting the text boxes. The cleanup goes in the finally block, so it runs whether or not reading works. I'll also wrap the reader in a using block so the handle is closed even on failure. I'm deliberately not adding a catch. A missing quotes file then still surfaces as an exception, while the splash state stays consistent. Swallowing the error would hide a broken install. Whether some caller higher up handles the exception still needs a look. The parsing rules stay exactly as they are: blank lines are skipped, only two-part lines count, keys have no gaps, and the exclusive upper bound keeps the lookup in range.

One edge case is the retry loop. The comment says that disabling the timer makes the body run only once, so the dictionary is filled only once. Today that only holds on success. With the finally block it also holds on failure, so a later tick can't add duplicate keys to _quoteDic and throw on Add. Another edge case is a file that exists but has no valid lines. The Count > 0 guard already covers that: the text boxes are left alone and the splash still finishes. A failure halfway through reading means quotes may be partly loaded but none shown, which is acceptable.

Tests should cover three cases. First, with Quotes.txt absent, Finished ends up true, tmrUnload is disabled and the cursor is the arrow. Second, with a valid file, one of its quotes and its author appear in the two boxes. Third, after either run, the file is not left locked.